The two HThuc properties in the ND_CP_2025_70 declaration models default to a bare literal 1. One is the registration form and the other is the certificate change form. A reader cannot tell what 1 means without checking the spec. The defaults should say by name which value they mean, with no change to the XML they produce.

In this file, HThuc under "Hình thức đăng ký" and HThuc under "Hình thức thay đổi" both initialize to 1. Those two fields hold different domain values that happen to share the same number. The literal hides that difference and makes it easy to put the wrong code on one of them. I want each default to come from its own enum. The registration form should use HinhThuc.DangKyMoi and the certificate change form should use HinhThucCTS.ThemMoi. Each is cast to int because the property type, and so the serialized output, should stay an int. I am choosing a cast over retyping the property as the enum because retyping would change how XmlSerializer writes the value.

The declaration models in the other file have the same two defaults, so they get the same treatment to keep the models consistent. Before relying on this, I need to confirm that DangKyMoi and ThemMoi really equal 1. The defaults must not silently change. A test should build fresh instances of each class, serialize them, and check that HThuc still comes out as 1.